When a conversion fails, the program often stays silent. An EDITEC order with a non-numeric stored message number, or with a missing outgoing folder, leaves nothing in the program's output saying the file failed. In a ZUGFeRD run, an attachment that cannot be copied into the partner's folder can disturb the AS2 queue lines of the next invoice instead of only its own. Also, a PDF table field written with a format such as underline, italic or a size should get its value just like a plain field. Users need to see each failure and get correct output.

The ZUGFeRD converter writes its AS2 queue inside a loop over the partner rows. It opens a StreamWriter on as2out.csv in append mode. If copying the attachment into the partner's folder fails, the inner catch shows a MessageBox but never closes that writer. The handle stays open with whatever it had buffered. The next invoice in the same process then appends to a file that is still held, and the stale buffer can reach disk mixed in with the next invoice's lines. The failure of one invoice ends up in another's queue. The fix is to declare the writer before the try and close it in the catch when it exists. The failed invoice then loses only its own lines.

The same converter has a second silent spot. Its cleanup catch closes the streams, deletes the temporary output and prints "Try again" to the console. The outer catch swallows the exception with an empty body. I want the cleanup catch to rethrow, and the outer catch to put "Datei <name> konnte nicht konvertiert werden: <message>" at the front of Program.ausgabe. That is where the user actually looks. I prefer this to adding a MessageBox, which would block unattended runs. Keeping the existing console line costs nothing.

The EDITEC path needs the same visible message. The stored message number edinr is parsed as a number, so a value like "x" throws a format exception. A missing outgoing folder throws on the write. Both should end in Program.ausgabe with the file name and the exception message. The file name comes first, so a test can match on the file name followed by "konnte nicht konvertiert werden:". Where that catch sits in the EDITEC code still needs a look. It probably swallows the exception the same way the ZUGFeRD one does.

For the table field, con2print receives the field with its format suffix (|u, |k, |s8). It should return the value exactly as it does for a plain field matched by the <072> pattern. I still need to check how con2print strips or matches those suffixes. My guess is that only some formats are recognised today.

Tests should pin down four things. First, for EDITEC, a bad edinr produces the "Input string was not in a correct format." message. Second, with edinr valid again and outgoing pointed at a missing folder, a second file produces a "Could not find" message. Third, for ZUGFeRD, the first run carries an 00C attachment while the partner's messages folder is deleted. The folder is recreated before the second run, and after both runs both XMLs and both PDFs exist, Converting is empty, and as2out.csv holds exactly one line. Fourth, con2print returns "Schraube M6" for each of the three formatted fields.